The stream-resolution code has a couple of spots that are harder to read than they should be. One is a vaguely named local flag that decides whether an external URL is routed back through the server as a SoundCloud/HLS stream. The other is a redundant temporary before a return. I want these tidied so the routing intent is obvious at a glance, with no change in behaviour.

In the branch for external tracks with a resolved direct URL, the code checks whether the raw URL contains ".m3u8" or "soundcloud.com/", ignoring case. If it does, it returns a ResolvedStream built from ServerSoundCloudByUrl(raw). That result goes through the server because the client cannot parse HLS. The boolean holding this check is called sc2, which says nothing about what it means. I'll rename it to isSoundCloudStream so the early return reads as its own explanation. The conditions, the return values and the fall-through to the plain audio-extension regex stay exactly the same.

Further down, the shared in-flight lookup is awaited with WaitAsync(ct), stored in a local, then returned. I'll return the awaited value directly. That keeps the ConfigureAwait(false) and the cancellation behaviour, where a caller can stop waiting without cancelling the shared lookup for the others. This is a pure readability pass, in line with similar local-variable cleanups elsewhere in the project, so no other code needs to change. Existing tests should still pass unchanged. A test could pin down that .m3u8 and soundcloud.com URLs still resolve through the server, and that a cancelled waiter doesn't cancel the other waiters.